When an update run hits a file that does not parse, the database is rolled back, but the update files processed earlier in the same run are already gone. Their data can then never be reapplied. All update files should stay on disk until their data are actually committed.

Right now ProcessUpdate deletes each update file as soon as it finishes reading it, whether it is a timestamp file, a deletion file or a table's rows, and all of that happens inside one transaction. If a later file throws, the catch rolls the transaction back, yet the earlier files have already been removed. The rows from file 1 vanish from the database and from disk. The test AFileThatDoesNotParse_RollsEverythingBack_AndIsKept currently expects only one file to remain, which quietly codifies this data loss.

I'll collect the paths in a processedFiles list and delete them only after transaction.Commit() succeeds. That way a rollback leaves every file in place for a retry. Deleting inside each branch and trying to restore files later would be messier. While I'm at it, I'll move deleter.Close() into the finally block so it runs on failure as well. The test gets renamed, and it should assert that both update*.dat files survive, along with tradename 23 being absent and lasttimestamp staying 0.